The forms in CalriTix.UserForms keep the current subject in a field called strID. The name does not say what the ID identifies. It holds a subject key such as "Math" or "Science", which picks the per-subject database, folders and export naming. Because question ids (strQid, questionId, strMondaiID) sit right beside it, it is easy to mix the two up. The field should have a name that clearly marks it as the subject (kyoka) identifier, used consistently across every form that reads or assigns it. Behaviour must stay exactly the same.

In this form the subject field strID feeds ClsDB.GetConnectStringKyoka when the bulk update opens its SqlCeConnection. It is also passed to IsQuestionUsedInPrints, DeleteWord, DeleteQuestion and DeleteQuestionList on deletion, along with a question id. It picks the default CSV name by comparing against "Math". In the delete path two string IDs go side by side into the same calls, and only one of them is a question id. With one generically named, a swapped argument would be easy to miss in review. I'm renaming the field to strKyokaID so the subject key reads as what it is. I'm choosing a rename rather than something like an enum or a typed subject wrapper, because the value is also assigned straight from comboBox_DataSelect.SelectedValue. It is also concatenated into folder paths such as the sysavel GridDisp.txt location and the question folder. So it has to stay a plain string, and the "Math" and "Science" literal comparisons stay as they are.

The field is probably declared in a shared partial class, since several form files use it. So the declaration has to change along with every reference: GetDropDownItems, the combo-box handler that reassigns it, and the grid SQL selection for Math. It also covers SetGridDisp and SaveGridDisp, GetCategoryCode, the image download path, and the CSV export and import code whose header comment says the field is reassigned per import row. I also need to update the prose comments that mention strID, including this file's header and the one about the default file name, so they don't describe a field that no longer exists. Designer files and any other place that still names strID still need a search to confirm nothing is left behind. A leftover reference would fail the build rather than misbehave quietly.

Nothing should change at runtime. A check should show that the same database is opened per subject, that the Math/Science branches still choose the same SQL and file names, and that the delete sequence still removes files before rows.